A ring group member that is a user with no internal number breaks the routing records grid. The destination ID column cannot show the member, and the dropdown used to pick a destination cannot be built for it. Stations with no contact info probably fail the same way. These destinations should display as "Name ()" and stay selectable, so that admins can set up ring groups with users who have no extension.

When the destination is DEST_STATION or DEST_USER, the display label is built by casting a secondary column to string: Contact_pInfo for stations, InternalNumber for users. This happens in two places. One is the single-row lookup that sets `name` from `rows[0]`. The other is the loop that builds an `Item` for each `row_item` in the edit dropdown. When that column is empty in the database, the cell probably holds DBNull.Value, and the `(string)` cast throws InvalidCastException. Both the grid cell text and BeginEdit fail because of it.

The fix is to pass the raw cell object to string.Format and drop the cast. string.Format turns DBNull into an empty string, so the label comes out as "Sales ()". I keep the `(string)` cast on Name on purpose, because a missing name is a different matter and should not be hidden. I could add an explicit DBNull check or use Field<string>, but for a format argument that is more code for the same result. The label format and the `(Decimal)` id cast stay as they are. A test should cover a user with an empty internal number in a ring group. It should check that the id column's Get returns "Sales ()", that BeginEdit succeeds, and that the combo box's selected item reads the same.